When a page shows more than one image through the resource markup extension, all of those images end up showing whichever image was resolved last. For example, "ic_no_play.png" and "logo_horizon.png" on one screen both show the logo. Each image binding should keep its own image, so that several resource images can appear together correctly.

Right now `ResourceExtension` keeps one static `BindingSource`, shared by every instance. Both image paths write `BindingSource.ImageSource = ResourcesProvider.GetImage(...)`: the one taken when the target property's return type is `ImageSource` or `FileImageSource`, and the fallback path further down. Each then returns a `TypedBinding` whose `Source` is that shared object. So every image binding reads from the same object, and the last write wins for all of them. The doc comment on the field even describes this. Text bindings go through the shared source for language switching, and I'll leave that as it is.

The fix is to create a new `BindingSource` for each image binding on both paths, put the resolved image on it, and use it as the binding's source. Then each `Image` keeps its own value. I'll update the field comment to say the static source is for text bindings only. For the test, I'll call `ProvideValue(null)` on the extension for two different image files, bind the results to two `Image` controls, and check that the first source is non-null and is not the same instance as the second.